The handler wired to the click events of the HTML elements "dhq0" through "dhq4" in the embedded browser is called Form1_Click. The name suggests it handles a click on the form itself, which it does not, and that misleads anyone reading or changing the code. Rename the handler so its name says it handles clicks on the dhq elements. Behaviour must stay exactly the same: the same five elements still detach and re-attach the same logic, and the click processing does not change.

Right now, once the document loads, the code fills hidden fields such as hid_registerurl and hid_agentid. It then detaches and re-attaches Form1_Click on the Click event of each element dhq0 to dhq4. Removing before adding means repeated loads do not stack duplicate handlers. The handler takes an HtmlElementEventArgs and begins by reading hid_activate_cancel from the document. So it is plainly an HTML element click handler. "Form1_Click" looks like a leftover from the designer's default name and suggests the handler belongs to the form's own Click event. That is the only problem. The logic is fine.

I'll rename it to dhq_Click. That ties it to the element IDs it serves without inventing anything about what the elements mean, since the code doesn't tell me. I could add a separate handler per element, but the body is shared and nothing distinguishes dhq0 from dhq4 inside it. One shared handler with a clearer name is the right size for this. The method signature stays as it is.

All ten -= and += lines have to switch to the new name together. If a -= keeps the old name while the += uses the new one, the code does not compile, because no method named Form1_Click exists any more. The rename also has to cover any other reference to Form1_Click in the project. That probably means nothing, but it needs a search, including any designer file that might still wire it to the form's Click. A test only needs to show that clicking each dhq element still runs the handler exactly once after the document has loaded more than once.